The transaction-closing logic relies on optional parameters and named arguments at many call sites, so its behaviour depends on default values declared elsewhere. When those signatures change, these calls can silently start doing something different. It also pulls a French country check and an outbound message type from types outside the system-parameter model. Every call in the close, cancel and card-eject paths should state all of its arguments explicitly. The France check should use the country codes that the system parameters define, and the outbound document type should be passed directly, with behaviour unchanged.

Today the close path calls `transCustomer.CalculateBalances(this, addBonusCash: true)`, `ClearSuspendedCustomer(transaction)`, `EjectCard(customer, flag)`, and `InitTransaction(..., calledBy: "CloseTransaction EFT")`. Each of these either leaves trailing parameters to their defaults or names them. The French audit-log branch for `StornoPartialTransaction` compares `DB.SystemParameters.Country` against `TaxCountryTypes.France`. The OSM hand-off passes `OutbounddspresSender.Constants.Msgtype.Document`. The same pattern shows up in the key-handling and table code, where calls like `ClearSuspendedCustomer`, `RemoveCustomer`, `ChoiceListLine`, `InsertRecord` and `SuspendTableRetry` also rely on defaults.

The fix is to spell out every argument positionally. `CalculateBalances` gets `true, true`. `ClearSuspendedCustomer` gets `false` in the close path; the empty-transaction suspend in another file passes `true`. Both `EjectCard` calls gain a third `true`. The `InitTransaction` caller string becomes positional. I need to confirm each value I write against the current signature. The goal is to freeze today's behaviour, not change it, so every explicit value has to match what the call does now. That is the main risk. The second `true` on `CalculateBalances` and the third on `EjectCard` in particular need checking against their declared defaults before I commit to them.

For the country check, I compare against `DbSystemParameters.CountryCodes.FR`. That keeps the comparison inside the type that owns `Country`, instead of reaching into a separate tax enum. I still need to verify that `Country` is typed so this comparison compiles and means the same thing. The OSM call passes the literal `1`. This is probably the value of the document message type. I should confirm that before replacing the constant, otherwise the outbound sender would receive the wrong type silently.

A test should pin down a few things. Closing a transaction with a customer still computes balances the same way, bonus cash included. A French partial storno still logs the translated "fr" text, and other countries do not. The OSM receives the document message type. An EFT failure still ejects the card and reinitialises with the "CloseTransaction EFT" caller tag. A cancelled transaction still ejects the current customer's card when `Info` is set.